In the setup UI's install-path converter, which decides whether the button is enabled, the result variable is named just `b`. A reader can't tell what it means without tracing the logic. The variable should say what it holds. Behaviour must stay exactly the same.

The converter takes the path from values[0] and starts a flag at true. It ANDs in Path.IsPathRooted(path) and a check that the path has no invalid file-name characters once _pathSep and _volSep are stripped out. If either check throws, the flag is forced to false, and the flag is returned as the button's enabled state. All of that logic is fine. The only problem is the name `b`, which tells a reader nothing next to a comment that talks about disabling the button.

I'll rename it to `enabled` in every place it appears: the declaration, both &= lines, the catch block and the return. That keeps the "what does true mean" question answered at the point of use. I'm not restructuring into a single boolean expression, because the try/catch around IsPathRooted is still needed. Existing tests of rooted, unrooted and invalid-character paths should pass unchanged.